Some catalogue objects, such as auto columns and stairs, have geometry the app builds itself instead of downloading it. The camera controller has no way to go from a catalogue index to the built-in prefab for such an item. Without one, loading or placing these objects cannot use the app's own prefab.

Today the camera controller works with catalogue objects through StartImportingObject, which takes a url, so it assumes every item comes from a download. Items whose ObjectGeomType is ColumnAuto or Stairs are made in the app, and ReadIFC.self already holds their prefabs as columnPrefab and stairsPrefab. What is missing is one lookup that turns a catalogue index into the matching internal prefab. I want it to return null for every other index, so callers can read null as "download this one".

I will cast the index to ObjectGeomType and switch on it, not keep a separate table, so the mapping stays tied to the enum. ReadIFC.self may not exist yet early on, so I return null then too. Callers probably need a look to check they treat null correctly. A test should check that ColumnAuto and Stairs give back the right prefabs, and that any other index, or a missing ReadIFC, gives null.